The objective direction pointer has no test for how it behaves in single player when the target lies beyond its range. It should stay hidden at first and show only after roughly three seconds. Pinning this down guards against the hint appearing immediately or never.

The objective direction pointer decides visibility through AllowedToShow, and in single player an out-of-range target seems to be gated by a delay that starts with OnTargetSet. Nothing in WorldTests checks that timing yet, so a change to the delay or the range comparison could slip through. I am adding a fact next to the other J52 tests. It stubs IGameplayPlayerManager.IsSinglePlayer to return true, wires up an icon Image, the manager and a target transform, and sets centerDistance to 12 against a targetRange of 10 so the target counts as out of range.

PlayerLoop.Reset isolates the timing from earlier tests. After 2.5 seconds AllowedToShow must still be false, and after one more second, 3.5 in total, it must be true. The two checks bracket the three-second threshold without depending on whether the exact boundary counts as inclusive. I leave the multiplayer and in-range cases to other tests.